The translation manager is hard to use from mail and popup code. Callers can only translate a "##Table:Key##" token or look up a key in a table. They cannot give fallback text for a key with no translation, and they cannot fill {0}, {1} placeholders. Mail texts need both.

Today ParseToken checks whether a string is a "##Table:Key##" token and translates it. GetTranslationStatic(key, tableName) returns the key itself when no translation exists. So every caller that wants a default text or arguments has to compare the result with the key and format it by hand. The inbox work will probably want a plain entry point for token-or-text. I'll add Parse as a thin public wrapper over ParseToken. I'll also add a GetTranslationStatic overload taking defaultText and args.

In the overload, a result equal to the key counts as "missing". Then I use defaultText, but only if it is not empty; an empty default keeps the key so nothing shows blank. I call string.Format only when args has elements. That keeps literal braces in untranslated text from throwing. A translation that really equals its key will be replaced by the default, which I accept. A null args array would throw on Length, so callers must pass an empty array. Tests should cover: a missing key with and without a default, a present key ignoring the default, and arguments filling the placeholders.